The device handling has several faults that the simulated-phone tests do not yet pin down. Connecting while Bluetooth is off returns before the user has allowed it and the connection exists. Disconnecting fails if a scanner was paired after the list was loaded. An LE driver created with Bluetooth off cannot scan once it is on, and it accepts a device that lacks the scanner's service. USB adapters are still heard after the app is released, and one failed USB scan stops later ones. Each fix needs a test that reproduces the fault.

Right now ConnectAsync has a gap for a Bluetooth selection that needs the radio turned on. It passes an async lambda to EnableBluetooth, and that lambda awaits Connection(). Because the callback is async void, ConnectAsync can return before the user answers the dialog. The fix is to have the callback complete a TaskCompletionSource, await it, and only then await Connection(). The test should reproduce this through the phone. It pairs a scanner, loads bonded devices, selects it, sets BluetoothOn to false, and starts ConnectAsync without awaiting it. It then waits for the single dialog and asserts the task has not completed. After answering "Allow" it awaits the task and checks IsConnected. The key assertion is that the task is not finished while the dialog is still open.

The disconnect sort loops from 0 to BondedCount and indexes Devices. A scanner paired after LoadBondedDevices makes the driver's count larger than Devices, so the indexer throws. The loop gets a bound on Devices.Count. I would rather bound it than reload the list mid-disconnect, which would change what the user sees. A related issue is that IsDisConnecting used to stay true after a throw. It is now cleared in a finally block, which a unit test elsewhere covers. Here I only need to add a paired scanner to Phone.Devices before DisConnectAsync in the existing connect/disconnect test, and check that the disconnect event still fires and the scanner is unlinked.

The LE driver kept a readonly BluetoothLeScanner taken when it was constructed. With Bluetooth off the adapter has no scanner, so discovery could never work later. StartDiscovery should take adapter.BluetoothLeScanner again each time. Connect also judged success only by IsConnected. A device without the scanner's service, such as a band, would then count as connected and be remembered as bonded. Success should also require that notifications were enabled. On failure the driver should disconnect and close the GATT handle before it throws IOException. Any stale handle should be closed before a new ConnectGatt. The test builds BluetoothLeDroid with Bluetooth off and then turns it on. It checks that discovery finds the scanner, that connecting to the band throws IOException, and that the driver ends up neither connected nor linked with no bonded devices.

Two USB points remain. The first is that after control.Free the driver should stop listening for attach and detach. I am extending the existing USB test to free the control, attach and detach a late device, settle, and assert that nothing reported starts with "[app error]". The second is that a discovery callback which throws should not stop the next scan. How the USB driver currently registers and handles these still needs a look. Probably the receiver is left registered on Free, and an exception escapes the scan so the next one never runs.

For the failed-scan test I free the control first, so only my own UsbSerialDroid is registered. Its found callback throws on the first device. I attach two scanners one after the other, answer each permission dialog with "OK", and expect found to reach 2. Asserting a single dialog each time also shows that the first failure left no dialog pending.

Supporting changes live in other files. These include the DeviceReadBuffer fix for a ";" that comes before "!", its unit test, and the unit test for a failed disconnect. This file needs usings for the LE and Usb driver namespaces so it can construct BluetoothLeDroid and UsbSerialDroid directly.